When the player goes off the top or bottom of the screen, the death handling is triggered again on every frame until the scene reloads. This piles up many overlapping death sequences, so the reload runs repeatedly. Going out of bounds should start exactly one death sequence, so the reset happens once and cleanly.

Right now Update converts the player's world position to screen space with Camera.main.WorldToScreenPoint. Whenever pos.y is above Screen.height or below 0, it calls StartCoroutine(Die()). Die waits two seconds before doing anything, but the player stays out of bounds during that wait. So every frame of those two seconds starts another Die coroutine. The result is dozens of overlapping coroutines, and each one eventually performs the post-wait work, which according to its comment reloads the scene.

The simplest fix is a private bool on Movement. Die sets it to true as its very first statement, and Update only starts Die when the bounds check fails and the flag is still false. I set the flag inside Die rather than at the call site, so Update is also guarded when another caller starts Die. That works because StartCoroutine runs the coroutine body synchronously up to the first yield. I don't reset the flag, because reloading the scene recreates the component and it starts out false again. A test should push the player out of bounds, hold it there for several frames, and check that only one death sequence starts.